The parsing code in DragonMainCfg is hard to read because its local variables carry meaningless names like t, str1, tindex and tempInt. These names say nothing about what the split pieces or the converted numbers are, so anyone checking how OpenNeedItem, OpenCondition, BaseProp or DeblockingSkill are parsed has to trace each block again. The locals should get descriptive names so each block reads on its own. Parsing behaviour must not change at all: every field assigned from these strings should end up with exactly the same values it gets today.

Today each config string in DragonMainCfg is split and converted inside its own block. OpenNeedItem is split on ',' into str1, and itemId and needNum are set only when there are exactly two parts. OpenCondition is split into t, and each piece becomes tindex and is added to a list that becomes openCondition. The piece at index 1 is also stored as raw text in openCondition2. BaseProp is split into t and turned into longs in tempInt for baseProP. DeblockingSkill is split on ';' into t, strSkillLength is set to that count, and each entry is split again on ','. Reusing t in three blocks for different things, and tindex for both an int and a long, is what makes the code hard to follow.

This is a naming cleanup only. In each comma-split block I'll call the pieces parts. In the OpenCondition loop the converted int becomes value. The BaseProp list becomes values, and since that temporary is used only once, I'll pass the LongConvert result straight into Add. For DeblockingSkill I'll call the ';' split entries, because each element is a whole "a,b" record and not a single field. That way the name tells the two levels of split apart, and arr can stay for the inner split. Reusing parts in several blocks is fine because each one sits in its own if scope, just as t already does. I'm not pulling the loops into a shared helper. The blocks differ in small ways: one fills two fields from a pair, one also keeps a raw string, one converts to long, and one nests. A helper would have to expose all of that and would risk changing behaviour in what should be a pure rename.

Edge cases stay exactly as they are, and I shouldn't tidy them up along the way. OpenNeedItem with any count other than two leaves itemId and needNum untouched. openCondition2 is only set when there is a second field. A DeblockingSkill entry with fewer than two comma fields still throws on arr[1]. strSkillLength still counts every entry. skillList is still only appended to. Nothing outside this file needs to change, because only locals are renamed and no fields are touched.

A test should pin the outputs for sample inputs, such as "2001,5" for OpenNeedItem, "3,5" for OpenCondition giving [3,5] and "5", "100,200" for BaseProp, and a two-entry DeblockingSkill. It should also check that a three-field OpenNeedItem leaves both values at 0, so the results are shown to be identical before and after the rename.